GetRowDataToColNameDT breaks when an item value is not a plain name, such as one with a space ("Old Tea") or one that starts with a digit ("2023"). Each such value should still become its own column, named exactly as the value, so real data pivots reliably.

Today GetRowDataToColNameDT turns each distinct value of the item column into a column, and the test only covers simple words like "Cake" and "Tea". My guess is that the distinct values go into the generated pivot SQL as bare identifiers. "Old Tea" then reads as two tokens and "2023" as a number, so the query fails or the columns come out wrong. I will confirm this in the SQL builder before changing anything. The fix is to delimit each value as an identifier, with any closing bracket inside it escaped. I would not clean the names up instead, because that would rename the columns and callers expect the column name to match the value exactly.

The test adds a row for Bob with item 'Old Tea' and a row for Ann with item '2023' to the existing sales data. It then pins the full column order: Name, 2023, Cake, Old Tea, Tea. That order means the digit-led name sorts first. It also checks that a missing pair still shows as 0: Ann has no Old Tea and Bob has no 2023 or Cake, so Ann reads 4|5|0|2 and Bob reads 0|0|1|3.